Settings and server commands mark "show only in debug mode" items with different, inconsistently named tags. Settings use an all-caps internal tag, and commands filter on a misleading `isSetting` tag. We want one clearly named hidden marker that both pages honour the same way. That keeps visibility rules predictable and the code readable.

Today the settings listing loop shows an item when `!item.tags.Contains(SettingTag.INTERN) || debug`. The `else if (debug)` branch handles INTERN items in debug mode and splits double arrays there. Later, dropdown handling checks `SettingTag.DROPDOWN` before swapping the chosen value into slot 0 of DropdownArray. The commands page hides entries on `SettingTag.isSetting` when debug is false. So the same "hidden outside debug" idea goes by two names, one of which suggests something else entirely. I'll collapse this into a single `Hidden` member and give `Dropdown` the same casing, rather than aliasing old names, so no stale spelling lingers.

The behaviour itself shouldn't change. Hidden items still appear only in debug mode, and array splitting and the dropdown swap stay as they are. Every reference to the old enum members needs updating. I still need to check how ParsePostfixes maps the 'h' postfix onto the renamed member. Tests should pin down three things: a hidden setting or command is absent with debug off and present with debug on, the subtract offset for hidden commands still lines up with commandButtonGrids, and dropdown selection still swaps correctly.